The clan emblem message in the protocol no longer carries an emblem identifier, so the client can no longer tell from the server's list of clan emblems which emblems the clan owns. The user data still keeps that list and looks emblems up in it by uid, so this no longer holds together. Whether an emblem counts as purchased should be decided only from the emblem the clan currently wears. The emblem tests should keep working without relying on the server's emblem list.

Right now the user data keeps a list of MsgClanEmblem values, mClanEmblems. When an answer is applied, each MsgClanEmblem value is appended to that list, and the list is cleared first when the value is the first of its member. The list is also cleared with the other collections on reset. IsPurchasedClanEmblem returns true when the clan wears the emblem, meaning Clan is not null and Clan.emblem_id matches. It also returns true when any stored emblem's emblem_uid matches.

The protocol message is losing its emblem_uid member, leaving MsgClanEmblem with no fields of its own. The lookup in IsPurchasedClanEmblem then has nothing to compare against and will not compile. A list of emblems with no identity tells us nothing about ownership. I could keep collecting the list, for example only to count entries, but nothing would read it. I will remove the field, its clear in the reset, and the branch in the value-storing method. I will not keep an empty branch. MsgClanEmblem values will then fall through to whatever the storing method does with unrecognised types, which probably still needs a look so they are not mishandled.

IsPurchasedClanEmblem becomes just the worn-emblem check, with the null guard on Clan kept. Its summary comment still mentions the emblems the server last sent. That comment needs rewording, or it describes behaviour that is gone. IsPurchasableClanEmblem and the other clan checks stay as they are. One consequence I accept: an emblem the clan bought earlier but does not wear now will no longer count as purchased on the client. The server remains the one that decides whether a purchase is needed.

The emblem test has to change with this. It used to rely on the server's answer listing the bought emblem. In its cleanup it also re-applied a getClanEmblem response so later tests would no longer see the emblem as bought. Now the test should set user.Clan.emblem_id to the emblem being tapped, 101. It should then check that tapping the cell opens no message box, so no purchase prompt appears. Its finally block should set emblem_id back to 1 rather than feeding an emblem list. I should also search the other emblem tests for anything that builds MsgClanEmblem with emblem_uid.